The multipart MIME parser does not build for the net48/Mono target, which we now ship alongside newer .NET. It uses array range slicing that older frameworks cannot compile. It should build on every target and split parts, headers and bodies exactly as it does today.

The parser cuts each part from `veri` with `veri[icerik..son]`. It then takes the body with `parca[(bosluk + 4)..]` and trims a trailing CRLF with `govde[..^2]`. On arrays, the C# compiler lowers range slicing to a runtime helper, `RuntimeHelpers.GetSubArray`, which I believe net48 lacks, so these lines break that build. I could add a polyfill for that helper instead. I prefer making the copy explicit: `AsSpan()` with a range, then `ToArray()`. That only needs span slicing, which the System.Memory package provides. Index-from-end reads like `govde[^2]` only need `Length` and the indexer, so they stay as they are. Base64Url needs similar care elsewhere.

Behaviour should not change. The old slices already produced fresh arrays, and so does `ToArray`. When the blank line sits at the very end, `bosluk + 4` equals the length and the body is simply empty. A test should run on both targets. It should check that parts split identically, that the CRLF before the next delimiter is dropped from bodies, and that a part with no header/body separator is skipped. Other array range uses in the project probably need the same look.